In the purchase credit note duplicate-document-number check, the result flag is named `bln`, which tells a reader nothing about what it tracks. Give it a name that says it records whether a duplicate DOCNO was found, so the method is easier to read and maintain. Behaviour must not change.

The method returns false straight away when Mode is "Edit" or "Alloc". Otherwise it counts JOURNAL rows with TRANTYPE 'Purchase Credit Note', TRANSUBTYPE 'Master Control' and a matching DOCNO, passed in through the @DOCNO parameter. If a row's CNT is above zero, it sets a local flag to true, leaves the read loop, closes the reader, disposes the command and returns the flag. That flag is called `bln`, which only says it is a boolean, not that it means "this document number already exists".

I am renaming it to `boolDuplicate` at its declaration, where it is set inside the loop, and at the return. I am not changing the SQL, the loop, the early return or the SqlException handling. I thought about returning directly from inside the loop instead, but that would skip the reader close and command dispose after it, so a plain rename is the safer choice. The flag is local, so no other code refers to it. Any existing test should still pass: a duplicate DOCNO returns true, a new one returns false, and Edit or Alloc mode returns false.